When this algorithm sets up its standard parameters, it builds the parameter object in a throwaway local and only then copies it into StdParameters. The extra step adds noise. The parameters should be assigned directly, so the setup reads like the other algorithm classes and behaves exactly as it does now.

Right now the setup builds a SuperAlgoParameter(this) with an object initializer into a local called parameter. That initializer sets DutId, PageSize, the Issi25RegisterDefault and Issi25RegisterMask byte arrays and the rest. The method then does StdParameters = parameter before building the parameters dictionary. The local does nothing except carry the object over. I want to initialize StdParameters directly from the initializer and drop the separate assignment.

This changes no behaviour. C# fills an object initializer into a hidden temporary and assigns it to the target only afterwards, so StdParameters is never seen half-built. If it is a property with a setter, that setter still runs exactly once. I still need to check that nothing later in the method refers to the local parameter, because that reference would no longer compile. The sibling algorithm classes probably get the same cleanup. A test should confirm that after setup StdParameters holds the same DutId, PageSize and ISSI register default and mask values as before.